The transfer form has several gaps. The ID issue place typed for a person is not kept, so searching for that person later shows it empty. Clearing the form leaves the position and note fields filled from the previous customer. The Save PDF button shows on a blank new form, where there is no saved transaction to print. Opening a saved VISA transaction loses its ID number and issue nation. A save from that form can also overwrite the stored ID dates. Fields should survive a save and reload. A cleared form should be really empty, and Save PDF should appear only for an existing transaction.

When the form builds a person from its fields, it copies IDType, IDNumber and IDIssueNation but never copies txt_IDIssuePlace. That is why the place comes back empty after a search. ClearControl blanks cb_job, the date and the time, but not cb_position or txt_note. btn_savePDF is visible by default, even though it only makes sense once a transfer is loaded by id. For a VISA transfer, the loader sets the ID date pickers' Text to empty, which resets them to today and refires the expiry handler. It also never fills txt_primaryIDNumber or txt_primaryIDIssueNation.

I'll copy IDIssuePlace in the person builder and blank the two extra fields in ClearControl. btn_savePDF will start hidden in the designer. It becomes visible at the end of loading an existing transfer and hidden again in btn_clear_Click, before ClearControl runs. For the VISA branch I'll fill the ID number and issue nation from the transfer and call SetIDDateFormat(" "). The builder already skips a date whose Text is "" or " ", so the stored dates stay as they are. That beats clearing Text, which is what caused the problem.

In this test file I want to pin down several things. The round trip should type an issue place and assert it comes back after btn_search. The clear test should assert that Save PDF is hidden after btn_clear and that cb_position and txt_note are empty. Other test files cover Save PDF visibility on open and the VISA reopen-and-save path, which should keep IDIssueDate and IDNumber.